This firmware-update module has small readability wrinkles that make it harder to maintain. Some progress calls pass literal numbers that repeat the values just stored in the local counters. Some wait loops copy a timeout into a throwaway local before comparing. The resource lookup spells out a namespace-qualified form type that the code elsewhere refers to plainly. I want these tidied so the code says what it means, with no change in behaviour.

In the two send routines, `total` and `sent` are declared, and then `DoProgress` is called with hard-coded values that happen to equal them: 0 and 64512 in the first routine, 1 and 14593 in the second. If someone later edits `total` or the starting value of `sent`, the first progress report would quietly disagree with the counters. Passing `sent` and `total` ties the initial report to the same variables the loop updates, and the values stay what they are now.

The timeout wait copies `TimeOut` into `limit`, and the reply wait after `serialPort.Write` assigns 1000 to `limit`. Neither local is ever changed, so each one only hides the real bound. I compare `clock() - start` directly against `TimeOut` and against 1000. The `<=` comparison stays exactly as it is, so the boundary behaviour does not move. I leave the `Application.DoEvents` busy-wait alone. Its re-entrancy is already noted in a comment and falls outside a tidy-up.

The `ComponentResourceManager` lookup names `HPUpdate.Form1`. Shortening this to `Form1` depends on the simple name resolving to that same type from `Module1`'s namespace. I still need to check the namespace declarations and the using directives so that no other `Form1` is picked up. Otherwise the `HP_v288` resource could come back null.

Because behaviour is meant to be unchanged, a check should confirm that the first progress report for each routine is still (0, 64512) and (1, 14593). It should also confirm that both waits time out at the same clock boundary and that the embedded image still loads.